The transaction manager's table of listener wrappers, keyed by transaction ID, is written from registration and from unregistration with no coordination. If these happen on different threads at the same time, the table can be corrupted or lose entries. Registration and unregistration need to be safe under concurrent use.

_wrapperTable appears to be a non-generic collection, since it exposes SyncRoot. Right now registration stores the new wrapper under lTxId once Advise succeeds, and unregisterTransactionWrapper removes by iTxID. Both mutate the table with no lock. A Hashtable tolerates many readers alongside one writer, but not two writers, so a concurrent store and Remove can corrupt it. I am locking on _wrapperTable.SyncRoot around the store and around the Remove. That is the object the collection itself offers for this purpose, and it avoids adding a separate lock field. Wrapping the table with Hashtable.Synchronized would also work, but it touches the declaration and every other use. The comment about storing only after Advise succeeds still holds.

The earlier lookup in the register path, which decides whether a new wrapper is needed, still needs a look. Two registrations for the same ID could both create and Advise a wrapper, and the last store would win. Any other place that enumerates or writes the table probably needs the same lock. A test should run concurrent register and unregister calls for many IDs and check that the table stays consistent, with no exceptions.